Business objects in several projects (blCnhSystem, BLBase, BlModuloFinanceiro) mark some properties as excluded from change comparison with a bare `Annotations.IsComparable(false)` attribute. That name needs to resolve to the shared attribute under the `Util` root namespace, so that every module marks exclusions the same way. Which properties are excluded must not change.

Today the properties in this class are tagged `[Annotations.IsComparable(false)]`. That covers DescForma, DescCond, the lazy Itens and titAgr lists, and the four System.Drawing.Color display properties. busMaster reads the attribute's COMPARAVEL value and skips these properties when it compares objects for changes. The shared attribute is declared in a `Util.Annotations` namespace, as an `IsComparable` class taking a bool. From inside `namespace blCnhSystem`, a bare `Annotations.` prefix probably won't bind to it. So I fully qualify each use as `Util.Annotations.IsComparable(false)`. I could add a `using Annotations = Util.Annotations;` alias and keep the short form, but that relies on `Annotations` not clashing with some other nested name. The explicit prefix is unambiguous and keeps the edit local to each attribute line.

Only the attribute names change. The argument stays `false` everywhere, and no property gains or loses the attribute. DataHoraInclusao and the other untagged properties still take part in comparison. I still need to check the rest of the project. Every `Annotations.IsComparable` use across the business-layer projects has to be updated the same way. Each of those projects needs a reference to wherever `Util.Annotations` lives. busMaster itself has to look up the attribute by the new type, or nothing will be excluded anymore. A useful test builds two instances that differ only in a non-comparable property, such as BackColor or DescForma. It asserts the comparison reports no change, and that a difference in a comparable property still shows up.